The video frame preview breaks when the loaded file has only one frame time tag, because computing the frame spacing fails. Also, when the selected time range changes quickly, an earlier image load can finish late and show a frame that doesn't match the current range. Both should show the correct frame.

The handler reads `_file.SelectedTimeTagRange`, takes its center, and derives the frame interval from `VideoFrameTimeTags[1] - VideoFrameTimeTags[0]`. With a single tag, indexing `[1]` throws, so a one-frame video cannot be previewed. The earlier return guards probably cover an empty list, but I should check that. When there is only one frame there is no spacing, so I fall back to an interval of 1. `LoadVideoImage` then gets a window of 1 around the lone tag, which should be enough to find it. Inventing a spacing from other metadata would be more complicated and isn't needed.

The second issue is the await. `BitmapSource` is assigned from whichever load finishes last, not whichever range is current. Cancelling the loads would require changing `_dataLoader`'s signature. Instead, after the await I compare the captured `range` with `_file.SelectedTimeTagRange` and drop the stale result. This relies on range equality meaning "same selection," which is worth confirming. Tests should cover a one-tag file, and two overlapping loads where the first one finishes last.